The level-flow test drives the game the same way in only some places. It pockets balls by sending collisions straight to the pockets controller, and it opens a level by invoking a button's onClick in code, instead of issuing commands the way a player session would. Because of this it never checks that a locked level button stays inert, or that an unlocked second level actually loads its own layout. The test should go through the command host for these steps and assert both outcomes.

Right now the helper that plays a shot taps the ball and drags the force bar through Program.Execute. For the balls that should drop, though, it loops over the pocketed transforms and calls Engine.Send on PocketsController.Instance with a hand-built Collision. The level selection works the same way: it fetches LevelButton(1), gets its Button and invokes onClick directly. That means the tests never exercise the "pocket" and "click" commands as real input, and a locked button can never be proven to do nothing. The other test files are moving to "pocket <names>" and "click <path>#n", so this one should follow and keep one entry point.

For pocketing, I guard on pocketed.Length > 0 and send one "pocket" command with the names joined by spaces, because an empty command is pointless. That join probably needs System.Linq's Select in scope, so I have to check the usings. For selection, I click LevelBtn(Clone)#2 while level 2 is still locked and assert that the active scene is still "Select". Then I click #1 and go on as before. After level 1 is won and btn_back returns to the menu, I click #2, run for a second, and assert that redBalls has 2 children. That pins the second level's setup, not just its unlock flag. Engine.Errors must still be empty at the end.